In TransformService, the code that rebuilds stroke segments after a scale-and-rotate transform uses the opaque local names rrX, rrY, ssX and ssY. They hide what the values are, which makes the transform math hard to review or debug. The locals should say what they hold, and behaviour must stay exactly the same.

For each segment, the code builds noRotA and noRotB: the endpoints scaled about snap.Pivot but not yet rotated. It then subtracts newPos from each to get an offset, and rotates that offset by inRc and inRs to produce targetA and targetB, which are added to stk.Segments. The four intermediates are those per-endpoint offsets from newPos, but rr/ss gives no hint of that, or of which endpoint each belongs to. I'll rename them offAX, offAY, offBX and offBY so the A/B pairing matches noRotA/noRotB and targetA/targetB.

This is purely a rename. Each use in the rotation expressions has to map one-to-one: rr becomes offA and ss becomes offB, with X and Y in the same positions. A test should pin down that transformed stroke segments keep the same coordinates as before, especially under a non-zero rotation, where swapping an X with a Y would show up.